The coach journey tests in the Bluetooth health suite do not behave like a user. They open the coach tab, start a sync and open the full history by calling view-model commands directly, and they check the stress level as a view-model number. A broken click handler, binding or layout on these screens would not fail them. I want these tests to tap the real on-screen controls and check what the screens show, including that the history list has rows and shows the average stress level. The "advice to login" test should also reach the coach tab by tapping it.

Today the coach test seeds an ECG record in the InitialUploading state with HR 65 and HRV 70, opens home, and reaches HomeCoachViewModel through home.CoachCommand. It waits for the record to reach WaitingForResult, runs coach.SyncCommand, and waits for StressLevelValue to equal 30. It then checks that the stored ECG is Processed with a HealthState, and opens CoachHistoryViewModel by calling ViewFullHistoryCommand inside app.Show. Every step goes straight to the view models, so the Android layer is never exercised. The login-advice test opens the coach tab through the same command.

The other Bluetooth health tests are moving to view-level helpers on the app fixture: Click by resource id, Click with a target view-model type, TextOf, and Rows for recycler views. I'll use the same style here for consistency. The coach tab becomes a click on coachTabView, sync a click on syncButton, and the history a click on viewFullHistoryButton. These ids come from the Android Resource class, so the file needs the SmartWatch.Droid namespace, and I still need to confirm each id exists in the relevant layout. I'm keeping the checks on the stored ECG state, since they verify persistence rather than UI.

The stress check now compares the text in stressLevelTextView to an exact string instead of comparing a number on the view model. To get a value I can state exactly, I'm changing the seeded HRV to 97 and expecting "5". I need to check that against the stress mapping and the text formatting before relying on it. In the history, rows load asynchronously, so I wait until coachHistoryRecyclerView has at least one row before asserting that stressLevelAverageTextView reads "5". With a single seeded record, the average should equal that record's value.